Commanders on the adventure map need to be able to show a short spoken line in a bubble above them. The bubble should be typed out, stay visible for a while, then disappear and be reused, not leaked. This gives scripted moments and player feedback a voice on the map.

Right now the game tests cover things like a commander moving to a target tile, with server, client and view positions all agreeing. Nothing lets a commander speak on the map. I want an `IDialogue` service resolvable from the ClientAdventureView container. Its `ShowDialogue` takes a commander and a line of text and spawns a `DialogueEntry` over that commander. Each entry types the text out, holds it on screen, then deactivates and goes back to a pool. Pooling seems better than instantiating and destroying an entry per line, since bubbles will be frequent. The entry needs a flag like `Active` so callers can see when it has been recycled. The `IDialogue` binding probably goes in the adventure view installer, and the entry prefab and pool need wiring there too.

The test starts a game and gets team 0's only commander from `IClientAdventureFacade`. It shows one line and asserts that exactly one `DialogueEntry` exists in the scene. It then steps frames until that entry is no longer active. This checks that showing creates a single bubble and that the full typing, display and return cycle really finishes, not just that the bubble appears.